The controller tool updater runs a downloaded installer after only a weak signature check. A .msi skips the check entirely. A .exe passes as long as any certificate can be read from it, even one that no trusted authority issued or that no longer matches the file's contents. Before anything runs an installer, the updater should require a valid Authenticode signature from a trusted publisher chain, for .msi and .exe alike. Otherwise it should refuse with the existing "not run" message.

Today `EnsureSigned` returns early for any path whose extension is .msi, so MSI installers such as the vJoy package are never checked. For other files it calls `X509Certificate.CreateFromSignedFile` and only asks whether a certificate comes back. That reads the embedded signer certificate but says nothing about whether the signature still covers the bytes on disk or whether the chain ends at a trusted root. A self-signed executable therefore passes. The catch block turns any failure into the "The downloaded installer has no readable embedded signature. It was not run." exception, and I want to keep that message.

The framework's certificate class offers nothing stronger, so I plan to P/Invoke `WinVerifyTrust` from wintrust.dll. It will use the generic verify v2 action, no UI and the file union choice, with marshalled `WINTRUST_FILE_INFO` and `WINTRUST_DATA` structs. Windows checks both .exe and .msi this way, so the .msi exemption goes away. Any nonzero result throws into the same catch, which keeps a single error path. The unmanaged path string and struct buffer have to be freed in a finally block. The X509Certificates using becomes unused, and I need InteropServices instead.

The existing download test has to change, because an unsigned .msi is now refused. It should assert the exact message for that .msi. It should also assert it for a small executable signed with a self-signed certificate, served as HidHideSetup.exe from the local server. The test then reads the file from the temp ControllerUpdates folder under Star-Launcher, which is probably where `Download` writes it. That proves the installer is still written to disk and hashed correctly even though it is refused before running.